The StateType enum carries duplicate alias names (Created, StateSent, Complete, Completed) beside the canonical states. Some service parts use the aliases and others the real names, which makes state checks hard to read and compare. Every state check and assignment should use the canonical names, so the duplicates can go.

This handler attaches a PropertyChanged listener to the excerpt object. When State changes to StateType.Completed and the parameters contain ERVBraleMexModule.TargetPath, it exports all files to that path. Completed is only an alias in the enum for FinishedOK, so at runtime the check already fires on FinishedOK. Once the alias block (Created, StateSent, Complete, Completed) is dropped from StateType, this reference no longer compiles. I switch it to FinishedOK and update the comment to match. I do not cast or add a new alias, because the goal is one name per state.

Behaviour is unchanged because the two names share one underlying value. The same substitution is needed wherever the aliases appear: the AML handler (Completed → FinishedOK), the Firmenbuch requester (Complete → FinishedOK), and the Crif service (Created → NewRequest, StateSent → Requesting). Other uses probably remain, and a build will find them. A test should confirm that setting State to FinishedOK with TargetPath present triggers the export, and that it does not run when TargetPath is absent or the state is different.